Saving a simulation to XML crashes or writes wrong data in several common cases. A component property or field that is null throws instead of being written. The same happens for a null array or collection, or a null element inside one. Array properties are treated as generic collections. Dictionary entries are split out of KeyValuePair.ToString() on commas, so keys or values that contain commas come out wrong. Transform positions and rotations are written with the machine's locale, so a comma decimal separator makes the numbers impossible to tell apart. Saves should finish and produce data that can be read back on any machine.

The serializer walks components by reflection. For each property it tests, in order, for GameObject, iSerializable, ICollection, and otherwise writes a "Member" element with `property.GetValue(wdt, null).ToString()`. Every property has an array handler (`handleArray`) next to the collection one. Even so, the property path never checks `IsArray`. Arrays implement ICollection, so they go through `handelCollection` instead of the array code. The field path does check arrays, but it uses a separate `if` after the iSerializable test rather than an `else if`. A field type that is both iSerializable and an array can therefore be processed twice. I'm adding an `IsArray` branch before the ICollection branch on the property side and changing the field side to `else if`, so both follow the same order.

The crashes come from unguarded dereferences. Calling `.ToString()` on a null property value throws, both in the component loop and in the custom-class loop further down. `handleArray` and `handelCollection` call methods on `obj` before checking whether it is null. Inside the list loop, `objList[i].GetType()` is called before anything looks at null. The later `if(objList[i] == null)` blocks inside those branches can never run, because the branch condition has already dereferenced the element. I'll leave those dead blocks alone. The null-aware branch conditions simply make a null element fall through to the final else.

For a null member I write a single space, since that is what the code already uses as its empty placeholder. For a null array or collection I return null from the handler instead of creating an empty "Collection" node. The callers ignore the return value, so nothing reads it. The loader probably expects a missing node to mean "leave the default", but I still need to check that.

Dictionary handling is the fragile part. Each pair is turned into text by stripping brackets from `KeyValuePair.ToString()` and splitting on commas. That breaks for any key or value containing a comma, and it gives an index out of range when there are fewer pieces than expected. The iSimState check there casts `GetProperties()[n].GetValue(i, null)` and calls `GetType()` on the result, which throws for a null value. It also assumes property index n exists and is not an indexer. I'm pulling these into two small helpers. `entryValue` returns the nth property value when that property exists and is not an indexer, or null. `entryText` reads `Key` or `Value` directly when the entry is a KeyValuePair and falls back to `ToString()` otherwise. The alternative of adjusting the split logic still fails on values that contain commas, so reading the pair's properties is the only reliable way.

The Vector3 and Quaternion text joins components with commas. Formatting with the current culture turns "1.5" into "1,5" on many European locales, and the saved string can't be parsed correctly. Formatting each component with `CultureInfo.InvariantCulture` fixes the writer. The matching reader should parse with the invariant culture too, and that still needs a look. I'm also adding the `System.Globalization` import.

Tests should cover several cases. A component with a null string property and a null list property should serialize without an exception. A list containing a null element should serialize too. A `Dictionary<string,string>` whose value contains a comma should produce key and value members with the exact text. An int array property should go through the array path. A transform at position (1.5, 2.25, 3) should serialize as "1.5,2.25,3" while the thread culture is set to something like de-DE.